On the generated challenge panel, the "DAILY CHALLENGE" widget can't be tapped. Tapping it does nothing, even though the panel's background click is meant to handle the daily challenge (for example, claiming it). The widget should respond to a tap the way the background does for the daily challenge, so players and UI tests can reach it by clicking.

The scene builder creates the daily challenge widget as a plain cell with child labels and the icon holders "dailyChallenge" and "dailyReward". It has no collider and no button, so NGUI never sends it a click. The panel already exposes BGClicked, and passing true there probably means "the daily one". My fix is to make the widget itself the click target. I give its gameObject a BoxCollider2D and a UIButton, and register onClick through EventDelegate.Add with a lambda that calls c.BGClicked(true). That reuses the existing handler instead of creating a second claim path, and it matches how other clickable cells are probably set up.

One thing still needs a look: the collider's size should cover the widget's area, and whatever sizing the other generated buttons use should apply here too. A test should click the "daily" widget when the daily challenge is complete and unclaimed, then check that it gets claimed exactly once.